The per-message deserialization methods in DTOSerializer are noisy. Nearly every scalar field read goes through a throwaway local: the code reads a value into `num2` or `num3`, and the next line assigns that local to the field. In several methods a single `uint num2` is declared at the top of the loop and reused across branches. This makes the readers harder to scan and review. I'd like each scalar field to be assigned directly from its read call, with no change in behaviour. Signed fields must stay signed and unsigned fields must stay unsigned.

Every field branch in these ProtoReader-driven readers has the same shape. It checks that `instance` is non-null, creating and noting a new object if needed. It then reads a value into a local and assigns that local to the target field. Examples are `uint num2 = source.ReadUInt32(); instance.comp_id = num2;` and, for the signed `value` field on the spread-attribute message, `int num3 = source.ReadInt32(); instance.value = num3;`. The local is never read again after that one assignment.

The two-step form is pure noise. Nothing happens between the read and the assignment, no conversion and no validation, so the locals carry no meaning. Some methods make it worse by hoisting `uint num2;` above the `if (num == 1)` check so the same variable can serve several branches. A reader then has to look back to confirm it is not carrying state between iterations. It does not: each branch writes it before reading it.

I'll assign each field straight from its reader call, for example `instance.comp_id = source.ReadUInt32();`. I'll delete the hoisted `uint num2;` declarations in the methods that now have no use for them. I considered renaming the locals to something descriptive instead, as some sibling code in the partial class does with names like `dstPos` or `score`. That still leaves a line per field for no gain. Inlining is the smaller and clearer form, and the other parts of the partial class are getting the same treatment, so the style stays consistent across the type.

The main thing to keep is which read method each field uses. `ReadInt32` on `value` is deliberate: the comment there says it reverses the sign extension, so a 10-byte negative varint comes back as the original int. Switching it to `ReadUInt32` while tidying would silently turn negative values into large unsigned ones. Each field must keep the exact call it has today. Evaluation order is also unchanged. The `instance == null` check, object creation and `NoteObject` still run before the read, so reference tracking registers the object before its contents are read, as before. When a field repeats in the stream, the last value still wins, since each occurrence simply overwrites the field.

Beyond this file, the other partial-class parts of DTOSerializer follow the same pattern, including variants named `value`, `value2`, `id` and `pos_x`. Probably every generated reader should be swept the same way. I still need to check the remaining parts for any place where a local is actually reused, such as an enum like `TransformLevel` that is computed in one place and then assigned. Those need care so the computed value is kept rather than a raw read.

Tests should round-trip messages through the model and confirm that fields come back identical. The cases to cover are unsigned fields near `uint.MaxValue`, a negative `value` on the spread-attribute message written with `WriteInt32`, and a message with a repeated field number to confirm last-wins. An empty stream should still yield a default-constructed instance. If byte-level fixtures already exist, running them before and after is the simplest way to confirm nothing changes.